The generated IMAP client wrapper still has bool getter catch blocks written as "return (bool)default;". The cast adds nothing, since the method's return type already fixes the type. It trips redundant-cast analyzer warnings and adds noise across the generated interop code. Please tidy these fallback returns so they read plainly and compile without warnings. Behaviour must stay exactly the same: an interrupted or failed getter still returns false.

The bool getters in this wrapper, such as the one just before set_RestoreConnection and the ones for RemoveNonexistentFolders, RemoveNonexistentItems and Recursive, each have two catch paths. One is for PyInterruptContextException. The other is a general Exception path that first calls ExchangeHost.ReportException. Both currently return "(bool)default". Because each method returns bool, the plain default literal is already inferred as bool. The cast is redundant and is what the analyzer flags. Dropping it to a bare "return default;" leaves the compiled result identical: false in both paths, and the exception is still reported before returning.

I could write "default(bool)" or "false" instead. But the bare default literal matches the pattern the generator uses for other return types, so the emitted template stays uniform whatever the return type is. The real fix probably belongs in the code generator template, and the other generated wrapper files need the same cleanup so they don't drift. This needs C# 7.1 or later for the default literal, and the project probably already meets that. No behavioural test is needed. A getter that throws should still yield false and still reach ReportException, and the build should no longer report the redundant-cast warnings.